The campus point label reads the player's attribute through the old client-side enum, CommonEnumDefine.CharacterValueType.CampusPower. It should use the server's value type for campus points instead. The client is being moved off the legacy enums, and a key that no longer lines up would show the wrong point count.

Right now the campus view fills m_view.pointLable in two places, the point-update notification handler and the setup path after updateLifeLimit. Both call getRoleData().getNumAttriBy and pass CommonEnumDefine.CharacterValueType.CampusPower cast to kValueType. That lookup depends on the legacy enum's number matching a kValueType member, which is the same kind of coupling other files are dropping. They are replacing CommonEnumDefine.OPERATETYPE and PreCostType with kDayLimitType members. So I switch both reads to kValueType.enmValueType_CampusPoint. The cast in front is now redundant, but it does no harm.

I change both sites together so the initial render and the refresh cannot read different attributes. I still need to confirm that enmValueType_CampusPoint is the key the server actually sends campus points under. I should also search for any other remaining CampusPower references. A test should check that the label shows the role's campus point value both when the view opens and after the update notification arrives.